Three methods in the PDF encryption code each create an AES-CBC encryptor in a local variable named `sic`: the ones that build the user and owner encryption keys, and the one that recovers the file encryption key. The name is unclear and says nothing about what the object is or which mode it runs in, so readers have to stop and check. These local variables should get a plain, descriptive name that matches what they hold. Behaviour, output bytes and public API must stay exactly the same.

Right now each of the three methods makes a zero IV of 16 bytes and creates an `AesCbcEncryptor` in a local called `sic`. The first two call `Init(true, IV, validationSalt)` and the third calls `Init(false, IV, hash)`. Each then calls `ProcessBlock` twice, at offsets 0 and 16, to produce a 32-byte key: `userEncryptionKey`, `ownerEncryptionKey` or `fileEncryptionKey`. The comment above each block already says "AES-256 in CBC mode", but the variable name doesn't match it. The third method also uses an `AesEcbEncryptor` named `disaes256` just after. I'm leaving that one alone so this stays limited to the misleading `sic` name.

I'm choosing `cipher` because it's short and accurate whether the object encrypts or, as in the third method, is initialised with `false`. A name like `encryptor` fits the type but reads oddly there. Something mode-specific such as `aesCbc` repeats the type name for no gain. A shared helper that builds the CBC object and handles both blocks would cut the repetition, but it changes the structure and is more than this cleanup calls for.

The main risk is a name clash. Before renaming, I need to check that none of the three methods already has a local, parameter or field reference named `cipher`, because a clash would either fail to compile or quietly hide a field. I also need to find every use of `sic` in each method so none is left behind; the compiler will catch any I miss. Nothing outside these methods should refer to these locals, since they're local. The rename changes no behaviour, so no new test is needed. The existing round-trip or known-vector tests for creating /U, /UE, /O, /OE and for recovering the file key should still pass unchanged. If those vectors are missing, adding one that pins down the exact 32-byte output would guard this and later refactors.